When a user picks a file that parses but is not the expected index document (no schema comes back, or the root element is not "Response"), the loading code throws an exception that none of the three load paths handle, so it escapes to whoever called them. Each load path should instead tell the user to choose a different file, then either let them pick again or return the form to a clean state, the same way other bad-file cases are handled.

Today each of the three load paths calls Program.Services.ParseIndexSummary and throws SchemaNotFoundException itself when the result is null or when the document element is not named "Response". The only catch block after that is for InvalidSSIndexException, so SchemaNotFoundException goes past it. The comment in the first path says as much: only the outer caller can catch it. I would rather not depend on an outer handler for an everyday user mistake. The user also gets no clear message and is not invited to try again.

I'll add a SchemaNotFoundException catch next to each existing InvalidSSIndexException catch and match what each path already does on failure. The first path reopens the picker through LoadSourceFile(dialog), and the second through LoadFromFolder(dialog). Both first show a short Hebrew message asking for another file. Each catch has to return after the re-prompt, because otherwise the code would go on to read nodes from a root that is unset or wrong. The third path already shows its message and calls ResetAfterFailedLoad for the invalid-index case, so I'll use the same message and reset there. I'll also update the comment in the first path so it says this case now reopens the dialog. Re-prompting by calling the loader again adds a stack frame for every bad pick. That seems acceptable as long as cancelling the dialog still ends the chain, which I should confirm.

A test should feed each path an XML file whose root is not "Response", and one for which ParseIndexSummary returns null. For each, it should check that the message appears and no exception escapes. For the first two paths it should check that the dialog reopens, and for the third that the form state is reset.